In the blood bank service request form, two local variables have names that mislead. In the issue step, the approved quantity read for a request and component type sits in a variable named `tekiniGetir`, which says nothing about what it holds. In the patient label printing path, the label report object is named `rprCrossMatch`, as though it were a crossmatch report. Both names should say what the values really are, so the approval check and the label code can be read and maintained safely. Behaviour must not change.

In the issue handler, `HazirFonksiyonlar.OnaylananMiktariGetir` returns the quantity already approved for `this.talepID` and the component number parsed from `m_kanno.Text`. It is stored in `tekiniGetir`. The value is compared with `ihtiyacOlanMiktar` from `IstenenHizmetSayisigetir`. If approved is greater than or equal to requested, a message box shows and the method returns. Otherwise `OnaylananMiktar` is written as that value plus one. The name `tekiniGetir` hides the meaning of this value in both the comparison and the increment. Someone reading the update could take it for a running total. The comment above the update already warns against exactly that reading.

I will rename it to `onaylananMiktar`, to match the getter and the column it feeds. Further down, the label code creates an `rprHastaEtiket` but names it `rprCrossMatch`. That invites confusion with a real crossmatch report, possibly somewhere else in the project. I will rename it to `hastaEtiketi`. The other option is to add comments explaining the old names, but a comment can drift from the code, while a clear name cannot. The neighbouring forms are getting the same treatment, for example `frmDonem` becoming `teminFormu` and `business` becoming `islemAdlari`.

Scope needs care. Each rename has to cover every use within its scope: the condition and the `+ 1` for the approved count, and the field assignments plus `ShowPreview` for the label. I will leave the `>=` comparison, the message text, the `Where` clauses on `IslemID` and `TalepID`, and the `Tarih` conversion untouched. The existing comments, such as the note that Tarih is the server's time at query, stay accurate with the new names. I need to check that neither new name clashes with another local or a field in the same method. A clash with a field would silently change what later references resolve to. This is the main risk in a pure rename.

No logic changes, so a test only needs to confirm the old behaviour still holds. With 2 requested and 2 approved, the issue is blocked with the same message. With 2 requested and 1 approved, the stored approved value becomes 2. The patient label preview still fills name, blood group, component number, operation and date from the first row. A clean compile with no warnings about shadowed names is the main check.